When a leave application is submitted with a reason containing characters like "&", such as "R&D review", the saved reason comes back cut off or garbled. The reason should be saved and shown in the leave list exactly as the user typed it.

The save call builds a query string by concatenating fields, among them SessionFrom, SessionTo, TotalDays, Reason and RemNoOfDays. Each value goes in raw through Convert.ToString. For Reason, that is free text from txtReason. If the text contains "&", the receiving side probably reads everything after it as a new parameter, so "R&D review" is stored as "R". The same happens with "=", "#", "+" or spaces. I will pass the reason through Uri.EscapeDataString, which percent-encodes all of these. The other values come from pickers and labels and are probably safe as they are, so I am leaving them alone. Rewriting the whole call to post a form body would be a larger change than this bug needs.

The test should type "R&D review" into txtReason and save. It should then reload the list and check two things. The row text must be unchanged, and the single LeaveItems item in lvLeaveApp must have a Reason of exactly "R&D review".